When an application setting is saved with an empty parent section, the cached configuration is never cleared. A later read for that section returns the old value, for example Size=14 after it was set to 16. Saving a setting should always make the next read show the new value, whatever section arguments were passed.

In SetApplicationConfiguration, the cache is invalidated with RemoveCache keyed on configuration.Domain plus "|" plus parentSection and childSection, but only inside a conditional branch. When the caller passes an empty parent section, which is what the new test does with string.Empty, nothing is evicted. The write still goes through GetConfigurationBOs and the store, but GetApplicationConfiguration for "Set.Ward" keeps serving the stale cached entry. The setting's own Section is "Set.Ward", yet the cache key is built from the parameters rather than from the config object.

I could try to derive a key from the config's section. But I can't be sure which keys hold the affected data, so the safe fallback is to call FlushCache in the else branch. Writes are rare, so a full flush costs little. The test extends the existing Set.Ward scenario: it saves Size=16 as AppUser with empty parent and child sections, then reads Set.Ward and expects exactly "Size=16". That pins down that the earlier cached Size=14 is no longer returned.